Several source files in the AUTOSAR domain model, this one included, carry using directives for namespaces that nothing in the file uses any more. Examples are the EntityFoundation Internal namespace, SWComponentTemplate.RTE.Socket, and the SwcInternalBehavior RteEventInCompositionInstanceRefSubtypes namespace. These stale imports add noise to the headers, set off IDE and analyzer warnings about unnecessary usings, and make a file look more tightly coupled than it is. The file headers should list only the namespaces the code actually needs, and the build and behaviour should stay exactly as they are.

The header of this file imports a long run of domain-model namespaces. Three of them look unused: torneTec.ZalmeRa.DomainModel.EntityFoundation.Internal, torneTec.ZalmeRa.DomainModel.AUTOSAR.SWComponentTemplate.RTE.Socket, and torneTec.ZalmeRa.DomainModel.AUTOSAR.SWComponentTemplate.SwcInternalBehavior.RteEventInCompositionInstanceRefSubtypes. The last one is easy to mix up with the import that stays, torneTec.ZalmeRa.DomainModel.AUTOSAR.SystemTemplate.RteEventToOsTaskMapping.InstanceRefs.RteEventInCompositionInstanceRefSubtypes. Having two namespaces with the same last segment invites ambiguity, and it suggests the SwcInternalBehavior variant is left over from an earlier home of those types. I am removing only these three directives and leaving every other import in place.

I prefer deleting the directives outright over aliasing or fully qualifying anything, because the file body should not need to change at all. Before removing each one, I need to confirm that no type name in the file resolves only through it. I also need to check that no extension method is brought in by it, since a lost extension import fails quietly until compile time. The same cleanup runs across the related files. One of them is a different kind of change: there, SwcInternalBehaviorDescriptors is imported with "using static" instead of as a namespace, which suggests it is a type rather than a namespace. I am leaving that file's meaning untouched beyond that correction.

A unit test cannot check this kind of change. What matters is that the solution still compiles with no new errors, especially no new ambiguous-reference errors around the RteEventInCompositionInstanceRef types. The unnecessary-using diagnostics for these files should disappear, and the existing domain-model tests should still pass unchanged.